Companions in a customer group sometimes end up aiming at another person's spot. When a follower works out its own target from the group's goal position plus its formation offset, that target sits in storage that every human shares. Any code that reads it afterwards may see a value written by someone else, and with several groups on the map this gets more likely. Each follower should keep its own formation goal, so that companions reliably walk to their own place beside the leader.

In the follower movement branch, I take the offset for this member from `Group.INIT_DIS[dataIndex][formation][group_older - 1]`, swap and negate its components into num5 and num6, and add them to `goal_pos`. The result goes into `Human.TMEP_GOAL_GSUB`, which is static. It drives the `MOVE_DIS` magnitudes and the sign flips on `v.x_` and `v.z_`. Because that field is shared, each human overwrites the same vector. So nothing about "this follower's goal" survives past the moment it is computed, and anything that later reads it gets whichever human ran last.

The fix I want is to make the temporary goal a per-instance field and refer to it through `this` everywhere in this block. The field declaration itself must change from static to instance, and I still need to check for other uses of `Human.TMEP_GOAL_GSUB` elsewhere in the project so nothing keeps reading the static. I am leaving `MOVE_DIS` static. It is only used as a transient inside this calculation, right after being written, and is not meant to describe a particular human. A per-instance vector costs a little memory per human, which is negligible.

The arithmetic stays exactly as it is: the same offsets, the 115/100 speed factor, the `RateChA`/`RateChB` split and the comparisons against `pos`. Only where the goal is stored changes. A test should run two followers from different groups, each with a different goal, in the same update. It should check that each one's stored sub-goal equals its own `goal_pos` plus its offset, and that each velocity points toward that sub-goal.